The screen console can only reach properties that sit directly on the current screen. To drive jobs such as the fiscal-register actions or the money transfers under Documents, a script has to reach into nested menu rows, for example a sub-item list inside the third menu entry. Today that fails with "no property". There is a second problem: running an async command that opens another screen and waits for its result blocks the prompt, so the script can never act on the screen that opened. Both must work for end-to-end money tests to run through the console.

Today `Value` takes a plain property name, looks it up with `GetProperty` on the target, and throws "no property {name}" when it is missing. Most verbs go through it directly against `Screen`, and `set` and `pick` hand `Screen` plus the raw name to `SetValue` and `SetObject`. So `list MenuItemsSource[2].SubItems` or `row MenuItemsSource[2].SubItems 0 Command` cannot work, and the FR group and Documents entries are only reachable through such nested rows. `Run` awaits `ExecuteAsync` on any `MvxAsyncCommandBase` until it finishes. When a command navigates to a screen and awaits that screen's result, the console sits inside `Run` and never reads the next line, so nothing can ever complete the inner screen.

For paths I extend `Value` itself and avoid adding a separate resolver. It splits the name on '.', and for each segment it reads the property. If the segment carries a `[i]` suffix, it then indexes with the existing `Item` helper. Every caller that already goes through `Value`, including `list`, `row`, `@ListP[i]` arguments and command lookup in `Run`, gains paths for free. Writes need the owning object, so a small `Owner` helper splits at the last '.' and resolves the prefix through `Value`. `set` and `pick` use it, and a bare name still maps to `(Screen, name)`. The index parsing assumes the bracket closes the segment, since it uses `part[(open + 1)..^1]`. A malformed segment such as `Items[2]x` will throw on `int.Parse`, which is acceptable for a test console. One more quirk: the error message names the whole path, not the failing segment.

For `Run`, I keep the synchronous branch as is and handle only async commands specially. I remember the current screen, start `ExecuteAsync` without awaiting, and poll with `Task.WhenAny(running, Task.Delay(20))` while the task is unfinished. The loop keeps waiting while the screen is unchanged or the original screen has left `launcher.Navigation.Stack`. That last case is ordinary forward navigation that replaced the screen, and the console should still wait for completion there. It hands back the prompt only when a new screen is on top and the old one is still on the stack beneath it, which is the "waiting for a result" situation. If the task finished, I await it so exceptions surface. If not, it keeps running in the background, and its exceptions go unobserved by the console. That is probably acceptable, but worth a look.

The help text should mention that P may be a path, with `MenuItemsSource[2].SubItems` as an example. I still need to confirm that `launcher.Navigation.Stack` exposes the screen instances so `Contains` compares the same objects.

Tests should pin down a few things. `row MenuItemsSource[2].SubItems i Command` must run the FR and Documents sub-commands. `set` and `pick` must work on a nested owner. A refund or FR command that opens a result screen must return control while the opener stays underneath. Commands that simply navigate forward must still be awaited to completion.